The client code for the Mercury loyalty web service is incomplete, so nothing in the project can actually call it. The body types for DateTimeOnServer, MercuryRequest and MercuryRequest2 are present. The service operations themselves, the message wrappers those bodies travel in, and most of the async completion arguments are not. MercuryRequestCompletedEventArgs already refers to a MercuryRequestResponse type that does not exist. We need a complete, compiling client for all three operations, sync and async. The new account-info, redeem and refund requests are sent as XML through MercuryRequest and depend on it.

Right now this file in the Garberex namespace holds only part of the service client. It has the data-contract body classes: DateTimeOnServerRequestBody, MercuryRequestRequestBody (carrying astrXML and astrError), MercuryRequest2RequestBody (carrying TRANSACTION_XML), and, from the surrounding code, probably their response bodies. It also has MercuryRequestCompletedEventArgs, whose Result casts to MercuryRequestResponse. That type is not defined anywhere in the file, so the file probably does not compile as it stands. Even if it did, there is no operation contract to send a request through.

The service's string elements such as DateTimeOnServerResult, astrXML and TRANSACTION_XML are not marked nillable. Because of that, the operations cannot use plain parameters. Each one needs a message contract: an unwrapped message class whose single body member is the existing *Body class, named after the SOAP element (DateTimeOnServer, MercuryRequest, MercuryRequestResponse, MercuryRequest2, MercuryRequest2Response) in the http://www.guestrewards.example/webservices/ namespace. The body classes already exist and match that pattern. So I will add the wrapper classes around them and not reshape the bodies or switch to another serializer.

The interface, MercuryWebServiceSoap, gets ConfigurationName "Garberex.MercuryWebServiceSoap" so it can be tied to an endpoint in configuration. Each of the three operations is declared twice. The synchronous form takes and returns the message wrappers. The Begin/End pair has AsyncPattern=true and the same Action, because WCF treats the two forms as one operation only when the actions line up. ReplyAction stays "*". The Action strings must match the service exactly, or calls will fault. The interface stays internal, like the rest of this file.

For the event-based async model I am adding DateTimeOnServerCompletedEventArgs and MercuryRequest2CompletedEventArgs. They mirror the existing MercuryRequest one: each holds the results array and returns results[0] cast to its response wrapper, after RaiseExceptionIfNecessary. DateTimeOnServerResponse is referenced by the interface and the new event args, but I am not adding it here. I still need to confirm it is already defined near DateTimeOnServerRequestBody. If it is missing, the file still will not build.

Other code has to line up with this. The new request classes in Garberex.GarberexRequestResponse, AccountInfoRequest, RedeemPointsRequest and RefundPointsRequest, are serialized as the HHONORSHCOM element and passed as astrXML. The HHONORSHCOM reply is read back from the response. So whatever calls MercuryRequest has to serialize into MercuryRequestRequestBody and deserialize the result string. I still need to check that the client class implementing this interface, and the endpoint configuration naming it, are in place or land together. One edge case: MercuryRequestRequestBody carries astrError on the request side, so the service's error output probably comes back on the response body rather than as a fault. Callers should check it as well as exceptions.

For tests, I want the project to compile first, since that alone shows the missing MercuryRequestResponse reference is resolved. Beyond that, a test should pin the wire shape. It could serialize a MercuryRequestRequest through a TypedMessageConverter, or hit a stub service, and assert that the body element is MercuryRequest in the guestrewards namespace, that astrXML carries the HHONORSHCOM payload, and that the SOAP action matches. A second check should complete each async path and confirm Result returns the right wrapper type, and that an error passed to the event args surfaces when Result is read.